Several test classes each carry their own private copy of the same helpers. One builds the Main Camera the way Play does: tagged "MainCamera", carrying a Camera, placed at (0, 1, -10). Another finds every scene object with a given name. The car tests and the gravity tests both have a camera builder, and the gravity and pipe tests both have a name lookup. The copies can drift apart, and each new test class has to write them again. These helpers should live in one place that every test class uses.

In the car tests, a private static MainCamera builds the camera asset, tags it, adds a Camera, places it at (0, 1, -10), adds it to the Engine and returns its transform. GravityTests has almost the same method, except it returns void. GravityTests also has a private Clones lookup by name. Its assertions call a Count helper, which probably counts through that lookup, but I still need to check that. PipeTests has a private All that filters Engine.Scene by name. The shared Scene helper class already holds Play, Body and Add, the methods that build things "as Play makes it", so the camera builder and the name lookup belong there too.

I will add Scene.MainCamera, which returns the transform because the car tests need it. Callers that ignore the return value, such as the gravity tests and two of the car tests, are unaffected. I will also add Scene.All(string), which returns a GameObject array. Scene needs a using for System.Linq for the Where call. In this file, I remove the private MainCamera and point all four car tests at Scene.MainCamera. I keep the body of the helper exactly as it is so the camera sits at the same place and the existing assertions still hold. That matters most for the assertions about nudging the camera.

In GravityTests, I drop both private helpers and rewrite the Count calls as Scene.All(...).Length. I also need to check whether Count is defined elsewhere in the partial class and whether it can go now. In PipeTests, the private All goes away in favour of Scene.All. Other test files may have similar copies that need the same treatment. No new behaviour needs a test. The existing tests should pass unchanged, which confirms that the shared helpers match the private ones they replace.